Building the grade text from the "preço de" price list fails for some items. When the first grade id is larger than the list length, an index error is thrown. Items with only one grade also get a broken second entry. The text should be built correctly for both cases without failing.

The code splits TABPRECO_PRECO_DE on the separator. It then guards the lookup only with listaPrecoDe.Length >= ID_GRADE2 before indexing with both ID_GRADE1 - 1 and ID_GRADE2 - 1. If ID_GRADE1 is larger than ID_GRADE2 and beyond the list, the indexer throws. Items that have only the first grade probably carry ID_GRADE2 as zero. The guard passes for them, but ID_GRADE2 - 1 becomes -1 and the lookup fails.

I'll make the guard compare the length against Math.Max(ID_GRADE1, ID_GRADE2) so both indices are covered. I'll also add the separator and second value only when ID_GRADE2 is nonzero. A zero ID_GRADE1 would still index at -1, and I'm not changing that here. Tests should cover three cases: ID_GRADE1 greater than ID_GRADE2 but still in range, ID_GRADE2 of zero giving only the first value, and a list too short for either grade leaving gradeText unchanged.